Several robustness problems in the TELRANEX operator screen need fixing. If the link is lost during the start-up reading, the warning should appear once and the reading should stop. A 0xF5-protocol reply shorter than 8 characters currently crashes the reception path; it should be reported as a length error like other bad replies. Port list refresh treats "COM1" as present when only "COM10" exists, so stale ports stay listed; matching should use whole port names. An XML file handle is also left open after loading.

When the sequencer finds FL_ComLost set, it shows the confirm warning view and clears FL_SuiviAutorise, then breaks. ActionTodo keeps its pending value, though. So the same branch is probably reached again on the next pass, and the warning shows again. Resetting ActionTodo to _Nothing in that branch ends the sequence after one warning. A test should drive Set with _ScanCTE and _NextActionIsScanCFG while FL_ComLost and FL_EchecLecture are set, click the warning away each time it appears, and assert it appeared exactly once.

For protocol 0xF5, the reception check runs no length or checksum test. The decoding then takes the last 8 characters of Rep_Brute with Substring, and that throws when NbRecepChar is below 8. I could guard only the Substring. But a short reply carries no value, so I'd rather refuse it where the other reception errors are flagged: set Comm_ErrorLevel 40, append " !L" to the dialog view, and set Comm_Error, FL_EchecLecture and _theCea.FL_ErrorLng, then return. The comment at the decoding site should then say the short case was refused earlier. The other place that decodes protocol 245 needs the same bound, skipping replies under 8 characters, so the two paths agree.

The port refresh compares each listed element against strcompar, the current ports joined by spaces, using a plain Contains. That is why COM1 matches inside COM10. Padding strcompar with a leading space and searching for the name with a space on each side makes it a whole-name match. This only works if strcompar also ends with a space, which I still need to confirm where it is built. Last, the XmlFile object in the load branch should be disposed once that branch finishes, whether or not it failed.